Running a child process with a long-lived cancellation token slowly leaks memory. Each run registers a callback on the token, both when it waits for the output drains and when it waits for the process to exit. Those callbacks are never released, so a token that outlives many runs (for example, an app-wide shutdown token) builds up a callback and a captured task source for every run. Registrations should end once each wait is decided, whether by completion or by cancellation.

Today `Cancelled(ct)` turns the token into a task by calling `ct.Register` and discarding the returned registration. The exit-wait helper does the same with `ct.Register(() => tcs.TrySetCanceled())`. A `CancellationTokenSource` keeps every registered callback until it is cancelled or disposed. A caller that reuses one token across many process runs therefore keeps one closure per run, and each closure holds a `TaskCompletionSource`, long after that run is finished. The fix is to dispose each registration as soon as the thing it races is decided. For the drain race, `Cancelled` has to hand the registration back to the caller. An out parameter keeps the call site inside the `Task.WhenAny` expression, and the caller disposes it right after the await. When the token cannot be cancelled, it returns `default(CancellationTokenRegistration)`, which is harmless to dispose.

The exit helper returns its task to the caller, so there is no await point inside it. I attach a continuation to `tcs.Task` that disposes the registration. That covers both outcomes: the exit sets the result, or the cancellation cancels the task. Disposing from inside a callback that is running its own registration is fine. A test should run many short processes under one long-lived source and check that no callbacks pile up. It should also confirm that cancellation still ends both waits.